The battle player detail window gets its left/right camp split wrong when an early camp is empty or has no group list. One side stays blank or keeps a stale camp. The first two usable camps should always fill left and right, in order, each time the split is redone.

Right now `classifyCampGroup` ties sides to loop positions. Index 0 becomes `_m_lLeftCamp`, index 1 becomes `_m_lRightCamp`, and the loop breaks at the next position. Camps that are skipped by the `continue` still use up their index. So if camp 0 is skipped, camp 1 goes right and the loop stops at camp 2 without ever filling the left side. Also, neither field is cleared before the loop, so a second call can leave the previous battle's camp in place. I'd rather key off what has already been taken than patch the index checks. The first accepted camp goes left, the second goes right, and then the loop breaks. Both fields are reset at the top of the method.

If only one camp qualifies, the right side now ends up null instead of stale, so the code that reads it may need a look. The replay op manager has the same routine with the same flaw, so it gets the same fix and a corrected doc comment. Tests should cover three cases. In the first, camp 0 has no group list and camps 1 and 2 are valid, and the result should be left = 1, right = 2. In the second, only one camp is valid. In the third, the method is called twice with different camp data, and no leftovers should remain.